Three local variables in the device-opening and target-enumeration code have misleading names. The device-descriptor read, its retry after an access-denied prompt, and the target query all run through a synchronous command object with a blocking `SendSync` call, yet the variables holding these commands are named as if they were asynchronous (`asyncDeviceDescriptor`, `asyncCmd`, `asyncdevice`). Anyone reading or debugging this connection code can wrongly assume concurrency or callbacks are involved. Please give these locals names that say what each command does, and leave behavior, command codes and timeouts exactly as they are.

Right now the code builds a `CommandGeneric_Sync<DeviceDescriptor_Send, DeviceDescriptor_Receive>` for `ReadDeviceDescriptor` and calls `SendSync` on it with `target` and `timeout`. It then checks `Error` against `ErrorCode.ERR_OK`. When access is denied and `OnOpeningAccessDenied(target)` returns `ERR_OK`, it builds a second command of the same type and sends it again. Further down, where it enumerates targets, it sends a `GetTargets` command to `target_v3main` with a 500 ms timeout and loops over `getTargetResult.Target`. All three are synchronous calls, but the variables are named `asyncDeviceDescriptor`, `asyncCmd` and `asyncdevice`.

The problem is naming, not behavior. The "async" prefix is probably a leftover from an earlier style, and it contradicts both the `_Sync` type and the `SendSync` call. `asyncdevice` is worse, since it holds a command and not a device. I want each name to state the command's purpose. I will use `descriptorCmd` for the first read, `retryDescriptorCmd` for the read after the access-denied prompt, and `getTargetsCmd` for the target query.

I considered going further. I could reuse the first descriptor command object for the retry, or pull the repeated construction into a helper. Either would change structure, and reusing the object assumes `CommandGeneric_Sync` can be sent twice without side effects, which I would still need to check. A pure rename carries no risk, so I am keeping this change to local identifiers only. The result variables, such as `DeviceDescThreadRunResult`, also have odd names, but they are outside this change.

Since these are locals, nothing outside the method refers to them, so no other file needs to change. I only need to make sure each new name does not collide with another local in the same scope. The retry command sits in a nested block inside the same method as `descriptorCmd`. Giving it a distinct name (`retryDescriptorCmd`) avoids any shadowing concern and also makes clear that it is the second attempt. The comments about command numbers and the 500 ms timeout stay accurate as they are.

Because behavior does not change, no new test is required. The existing tests for opening a device should still pass. Those cover a successful descriptor read, the access-denied path that prompts once and retries, and target enumeration that falls back to only the main target when `GetTargets` fails. A clean compile plus those tests confirms the rename was mechanical.